When the steel design code is set to TS 648 (the old allowable-stress code), members are designed with the YDKT factored combinations. A TS 648 design should use its own service combinations, all factors 1, as G + Q plus wind or ± earthquake. Eurocode and YDKT must keep their current plans.

Right now CombinationHolder builds two plans. GER_Celik_EC is the EN 1990 plan, and GER_Celik_TS is a CmbGenPlan(false) that is really the YDKT factored plan. GER_Celik_CurrCode returns the EC plan for EN199X and EN199XYeni and returns GER_Celik_TS for every other code, so TS648Esk gets YDKT combinations too. TasarimKomut also picks GER_Celik_TS directly when EC is false, so switching codes never reaches a service plan. The fix is to move the YDKT plan into its own field, YdktPlan. GER_Celik_TS then becomes a CmbGenPlan built with the service flag on, and GER_Celik_CurrCode gets a three-way choice: EC codes, then TS648Esk, then YdktPlan as the fallback.

I could add a separate TS648 class, but I'd rather extend CmbGenPlan with an Emniyet flag. That keeps the G/Q/E sorting shared. In that plan, wind is taken out of Q for the H combination, and each earthquake case is added with both signs. TasarimKomut has to call GER_Celik_CurrCode() when EC is false, and the frame check has to send TS648Esk to TS648FrameCheck. Other callers of GER_Celik_TS probably need a look, since its meaning changes. A test should design the same beam and column under YDKT and then under TS648Esk. It should confirm that YDKT results stay the same and that TS 648 uses the unfactored G combination.